The conductor test helper builds its own AJAX requests: it hand-prefixes "ws=ajax" and checks responses for errors itself. This duplicates logic that belongs to the site test harness. The helper should route through the harness's own AJAX request path so that every AJAX test call behaves consistently.

Right now Ax starts a StringBuilder with "ws=ajax". It appends "&name=value" for each pair, URL-encoding the value. It then passes the result to site.Request and wraps that in the local NoError check. The marker and the error check are both the helper's own business. If the site object already has an Ax entry point, this helper is probably duplicating it and could drift from it. I'll build only the caller's fields and call site.Ax("Conductor/" + page, ...). I'm assuming, and should confirm, that site.Ax adds the ajax marker and performs the error check itself. Otherwise dropping NoError here loses a check.

Without the leading "ws=ajax", the first pair must not start with "&". So I emit the separator only when i is above zero. The loop bound stays at i + 1 < fields.Length, so a trailing odd field is still ignored. With no fields the form is simply empty. NoError may now have fewer callers, and I should check whether it is still used. A test should check that a conductor AJAX call still returns its payload and that a server error still surfaces.